When the record generation form handles a previous entry of the matching type, the lookup it runs for that entry reuses the BDate record set. Any date data BDate holds is probably overwritten, so generation for later entries may go wrong. The lookup should leave BDate untouched.

In the branch where vType matches, the code builds a query from a BDPrev field and runs it through BDate.SQL. It then checks BDate.Rows and compares one column against a constant before running the insert through Digital.Utils.Utils.ExecuteQuery. BDate's name suggests it holds date data that the surrounding code relies on, maybe the record set being looped over. If so, re-querying it here replaces its contents and row position with the result of an unrelated lookup. Everything that reads BDate afterwards would then see the wrong data. I still need to check where BDate is read after this point to confirm that.

The fix is to run this lookup on BDEmp instead, a separate record set. I have to confirm that BDEmp is declared, started on the same DbEnv, and not in use by an enclosing loop at this point. Otherwise the same clobbering just moves to a different object. The Rows check and the column comparison move over with the query, so the condition is judged on the lookup's own result. The insert SQL still reads its values from Fact, Date.Today, ItemDate and BDPrev, so it stays as it is.

A test should process several entries where this branch fires. It should assert that the data read from BDate afterwards matches what was there before the lookup, and that the insert runs only when the looked-up column differs from the constant.